When the ready flags are already set at the moment the match restart system starts, the match should start right away and correctly, with the intro animation, the skin's start delay and the player's start position. Today that early start can run before those are set up. A later match should also wait for its own bundle load instead of carrying over the previous match's load limit.

In Start, I start GetPlayerReference near the top, before currentSkin, startDelay and the player's offset start position are assigned. That coroutine probably checks the ready flags and goes on to start the match. A coroutine runs synchronously up to its first yield, so if both flags are already true it starts the match inside StartCoroutine. At that point the skin, the delay and the position are still unset. Rather than adding guards or an extra yield inside the coroutine, I'll start it as the last statement of Start. Then the immediate path and the waiting path both see the same fully set up state. I'll add a comment so nobody moves it back up.

There is a second problem. loadLimit and jumpLoad are only cleared in Start. Once BundleLoadLimit has tripped jumpLoad in one match, the next StartMatchIE skips its wait on bundlesLoaded. So I'll reset both at the top of StartMatchIE, before BundleLoadLimit starts.

The test should create the system with the flags already set. It should check that the Intro state plays and that the player sits at the offset start position. After just over the one-second start delay, scrolling and vehicles should be active.